When a floor is taken back, the floor area and its centre keep the values of the removed floor, so the figures shown and used afterwards are stale. They should be recalculated from the remaining floor data, just as they are after a floor is drawn.

In this take-back handler, the floor branch clears the relevant rows and then calls ProcessCadData. Nothing in that branch recomputes the floor area or its centre, so both keep their old values after the geometry changes. The routine that does this recalculation is pxd, and it probably already runs after a floor is drawn. The fix is to call pxd right after ProcessCadData in this branch, so it works from the updated data.

I am not putting the call in the final redraw that all branches share. The opening, stair and hole branch, which covers WorkStyle 8 to 17, 38 to 47 and 49 to 68, often changes nothing and skips ProcessCadData. Recomputing the floor area there would be pointless at best. Two things still need a look: whether pxd copes when the last floor row has been taken back, and whether it touches any other state. A test should draw a floor, take back part of it, and check that the area and centre match what remains. It should also take back the whole floor and confirm that nothing fails.